The batch job processor logs its trace events with bare numbers, 11 and 12, which say nothing about what they mean. Result dispatch also keeps a throwaway local. We want named event ids and tidier code, so logs stay readable without changing behaviour.

Both processing paths, the single-entry one and the batched one, call `_logger.LogTrace` with the literal ids 11 before `Process` and 12 after it. Those numbers are magic values, and a reader has to guess that 11 means "processing" and 12 means "processed". I want to refer to them through an `EventIds` enum with `Processing` and `Processed` members, cast to int because `LogTrace` takes an `EventId`. The enum probably needs to exist or be extended elsewhere with values that keep 11 and 12, so existing log filters still match. That still needs a check.

In the loop that completes each entry's `Tcs`, the local `r` only holds `result[i]` for a single use. I can inline it with no effect on behaviour. The loop still iterates `items.Length` and indexes `entries` and `result`. This is a naming and readability cleanup, in the same spirit as the other renames. A test only needs to confirm the trace event ids are unchanged and that each entry still receives its matching result.